Pulling a shop's records changed since a given date gives the wrong rows, or fails outright, when the machine runs under a day-first culture such as en-GB. Order lines and other-income records are affected. The same date should select the same records whatever the current thread culture is. Shops on non-US regional settings should not get missing or extra data when they sync.

The shop-and-date overloads of GetList on OrderDetail and OtherIncome filter on LastUpdated. They probably build the date into the query text with a plain culture-dependent ToString. Under en-GB, 25 January comes out day-first, and the database may read it month-first. When the day is above 12 the query fails or filters wrongly, and when it is 12 or less the day and month can swap without any error. The cure is to hand the date over in a form that does not depend on culture: a query parameter, or an invariant, unambiguous format if the query builder only takes text. Changing the thread culture at startup would only hide the problem, and only for this one process. Other sync-by-date lookups probably share the same pattern and still need a look.

The test stores one order line and one other-income record for a fresh shop, each with LastUpdated set to 26 January 2020. It switches the thread culture to en-GB and restores it in a finally block. It uses days above 12 so that a day-month swap cannot pass unnoticed. It asks for changes since 25 January and expects exactly one order line and one other-income record. It asks since 27 January and expects no order lines. Together these pin both that the date is read correctly and the direction of the comparison.